Many test classes build the same orthographic main camera by hand: tagged "MainCamera", placed at z −10, and sometimes paired with a touch area. They also repeat their own error-capture plumbing and reflection helpers. These copies can drift apart. The chapter scene setup should come from one shared place, so tests stay short and consistent.

In this test file, AddTouchToContinue builds its camera inline: Make<Camera>("Main Camera", root), set the tag, set orthographic, and place it at (0, 0, −10). Several other test classes do the same thing, sometimes with small differences like the object name or orthographicSize. That is why I'm moving camera creation into a static ChapterScene helper, MakeMainCamera, which takes an optional parent and returns the camera so callers can still tweak it. I'm using a helper and not a shared base class because the test classes already derive from different bases. With a static import, any of them can use it.

After the switch, this file drops the using directives for UnityEngine, LorsaDex and Xunit, and its static import of StepTests changes to ChapterScene. That only compiles if those namespaces come in some other way, probably global usings, which I still need to check. Nothing in this file's behaviour should change. The existing tests should still pass, with the camera parented under root as before.